When the host locks a user to a seat of the shared table, she is moved to the seat, but the table never records her as sitting there. Other users do not see the seat as taken, and it can still be handed out. The host's lock should also make her take that seat.

Right now OnRequestLockToSeat checks the index with IsSeat, reads the seat's transform and fires LockToSeatEvent with the seat's position and forward direction. The teleporter probably uses that event to place the rig. Nothing in this handler marks the seat as occupied, so the seat list keeps no record of the user. The normal way someone sits down is a RequestTeleportEnterSeatEvent, and that path does the occupying.

I could send that request over the EventBus. Instead I want to call OnRequestTeleportEnterSeat directly, building the event from the requestUserId, the seat index and seat.forward. That way the seat is taken through the same path a normal entry uses, and it happens before LockToSeatEvent goes out. I should still check that OnRequestTeleportEnterSeat does not teleport a second time in a way that clashes with the lock.

The test should show a few things. A RemoteOccupySeatEvent goes out for the locked seat index. The seat list's occupiedUserId becomes the locked user. Her head ends up over the seat and stays there while her teleport is locked.